The business-layer managers have grown some clutter. It includes lists that are created only to be overwritten straight away, locals and manager objects that are never used, and one-letter names like `l` for returned collections. Tidy these so the filtering methods read clearly, and leave their behavior unchanged.

In `GetAllEntity` I currently allocate a `new List<BizEntity>()` and then immediately replace it with the result of `be.GetAll()`. The allocation is wasted and misleads a reader into thinking the list starts empty. The loop then walks backwards from `Count - 1` to 0 and calls `RemoveAt` on every entry whose `EntityClass` is `EntityClasses.Folder`, and it returns what remains. I'll initialise the variable directly from `be.GetAll()` and rename `l` to `bizEntities`. I'll keep the reverse loop and its comment, because removing in reverse is what keeps the unvisited indexes valid. Switching to a forward loop or a LINQ filter would change more than this cleanup needs.

The same pattern shows up in other managers: `GetAllSub`, `GetAllForRight`, the data-entity `GetAllEntity`, the `colList` setup, and several unused `BizInstance`, `DataColumnManager`, `DataEntityManager` and `paraValues` locals. I'll clean those up together. Nothing observable should change. A test only needs to check that `GetAllEntity` still drops every Folder entity, including adjacent ones, and still returns the list that `be.GetAll()` gave.